EFA slew limits are wrong for negative values. The axis reads and writes the minimum and maximum slew limits as 4-byte values, but the boards hold these limits as signed 24-bit positions, the same width as positions. So a limit such as -100 is not sent or read back correctly, and the tester cannot round-trip it. The goal is for setting the minimum limit to -100 and then reading the limits back to show "Min: -100, Max: 60000". That matters for any mount or focuser axis whose travel extends below zero.

Right now GetMinSlewLimit and GetMaxSlewLimit call SendGetInt with a length of 4. The setters encode the position with BigEndian(position, 4). The class summary says positions are 24-bit while "rates, limits and other values" follow the big-endian convention. That lumps the limits in with 4-byte values. The board actually treats limits as 3-byte positions, so a 4-byte exchange has the wrong width. Even at the right width, a raw 24-bit read of a negative limit comes back as a large positive number, not a negative one.

The fix is to use 3 bytes both ways. The setters call BigEndian(position, 3), which should keep the low three bytes of a two's-complement int so -100 goes out as the board expects. I still need to check that BigEndian truncates that way. On the read side, I wrap SendGetInt(..., 3) in EfaKit.ToSigned24 so a high bit in the top byte sign-extends. I sign-extend only the limits. GetPosition is documented as returning the raw 0..0xFFFFFF value and should stay that way. Rates stay as they are too. I'll rewrite the class summary so limits and rates are described as 24-bit, and add a short doc comment on the limit getters saying they are signed. Any caller that assumed 4-byte limits probably needs a look.

The test should set the minimum limit to -100 through the tester form, read the limits back, and check the label for "Min: -100, Max: 60000". That covers both the encoding and the sign extension. A positive maximum must still come back unchanged.